Saving a symbol from the symbol dialog does not work. Pressing Save opens the saved-symbol picker, and OK seems to accept the symbol. But the symbol never appears among the saved symbols that the symbol presets offer after the built-in ones, and it is probably not the one written to the settings file either.

A symbol saved through the picker should land in the saved-symbol slot that the user chose. From there it should be available as a preset, with its properties such as fill transparency intact, and it should be persisted with the other saved symbols.

The report settings structure holds two arrays of Charting2.SymbolStructure that both seem to mean "saved symbols": TertiaryFormats and arrSaveSymbol. SaveSymbolFrm works only with arrSaveSymbol. It draws all 20 slot boxes from it in the load routine, the hover and leave handlers, the keyboard handling and the refresh loop. OkButton_Click stores a deep clone of _selectedSymbol into arrSaveSymbol(_selectedIndex) and then calls RenderHelpers.WriteSymbolSection(2).

The symbol presets read from TertiaryFormats, judging by what PlotHelpers.ApplySymbolStyle(61) is expected to return for the first saved slot. WriteSymbolSection probably writes from it too. So the form writes to an array that nothing downstream reads. The user's save vanishes from the preset list and probably never reaches the settings file. The slots the form shows may also disagree with what was loaded from the file, since they come from the other array. I still need to confirm how WriteSymbolSection(2) picks its source array.

I could keep arrSaveSymbol and copy it into TertiaryFormats on OK, or point the writer and the preset lookup at arrSaveSymbol. Either way two arrays stay around for one concept and can drift apart again. The simpler fix is to drop the arrSaveSymbol field from the settings structure and have SaveSymbolFrm read and write TertiaryFormats everywhere it touched arrSaveSymbol. Removing the field also makes the compiler flag any other stray use, so I don't have to hunt for them by hand. That means checking the rest of the project for references before the build is clean.

Index handling stays as it is. The form uses slots 1 through 20 and indexes the array directly, so TertiaryFormats must be allocated with at least 21 entries wherever the symbol tables are set up. PopulateSymbolTables is a likely place for that, and I need to verify it. If the array were smaller or unallocated, the loading loop would fail as soon as the form opens. The deep clone on OK stays as well: the slot must not share references with _selectedSymbol, or later edits in the symbol dialog would silently change the saved preset. The slot is assigned before WriteSymbolSection(2) runs, so whatever is written already includes the new symbol.

Beyond this form, the only structural change is the removed field in ChartHelpers. Any other code that initialised or copied arrSaveSymbol has to move to TertiaryFormats or go away. I'll check that no settings reader still fills the old array expecting it to be used.

The test should go end to end through the user path. It populates the symbol tables, points the settings source at a temporary file, opens the symbol dialog on a default group symbol, and gives that symbol a distinctive FillTransparency, such as 37. It then presses the dialog's Save button and lets SaveSymbolFrm's OK fire once the form is shown. Finally it asks ApplySymbolStyle(61) for the first saved preset and asserts the transparency came through. That pins down that OK writes into the array the presets read, and that slot 1 is the default selection. The dialog should be disposed in a Finally block so a failure does not leave forms open.